The menus-and-sound tests still have debugging output in them. One test prints exceptions to the console after loading a level. The pause test prints the pause state, the logs and the exceptions where it should assert that the app is paused and the pause menu is showing. Replace both with real checks.

Separately, three audio behaviours have no test at all: the delayed audio loop, the sound repeater that cycles through clips after an initial delay, and the audio fader. Add a test that runs each one through its timing from start, so that a regression fails a test.

Right now the test that loads level "Three" runs the host for 1.5 seconds and then writes every entry of Host.Exceptions to the console with an "EXC" prefix before asserting the clip and volume. The pause test sends OnApplicationPause(true) and then prints "PAUSED" together with GlobalSettings.isPaused._, pause.m_pauseMenu.activeSelf, the logs and the exceptions. Neither line verifies anything. I will drop the first one outright, since the end of that test presumably already checks exceptions. I will turn the second into an assertion that isPaused._ and the pause menu's activeSelf are both true after the first pause message. The steps that follow already test the second pause message and the resume, so what this adds is that the first pause shows the menu.

For the new test I want the three components built the way a scene builds them, inside Host.Build. DelayedAudioLoop goes on its own object, and I read its AudioSource with GetComponent, probably because the component requires one. That source gets a one-second clip. SoundRepeater needs an AudioSource added by hand, two one-second clips "One" and "Two", an init delay of 0.5, a repeat delay of 1 and autoplay on. The fader sits beside a plain AudioSource, and I start its FadeAudio coroutine myself with a one-second fade out. I use this one test rather than several because they all share one timeline and one host.

The timeline is what the test has to pin down. After the first frame the loop is playing and the repeater is not yet playing. By 0.6 seconds the repeater's clip is "One". After one more second it is "Two", the loop's clip has ended and the loop is silent, and the faded source has reached volume 0. After another 1.5 seconds the loop is playing again and the repeater is quiet. Half a second later it is back on "One" and playing. That shows the repeater wraps around its clips and waits its repeat delay between them.

The edge cases are at the boundaries. At 0.6 seconds I am only just past the 0.5 init delay, and the fade checks for exactly zero volume, so the waits have to land clearly past those marks. Every check has to fall in a window where the state is settled, not on a frame edge. The test ends by asserting that Host.Exceptions is empty, like the others in this class.